Two test classes each keep their own private routine for putting one crate of each kind onto its matching target. The level tests use the stored target positions and a zero drop height; the finish tests look targets up by tag and set no height. I want a single shared routine in the common test helpers, so both classes fill the targets the same, gentle way.

Right now LevelTests.FillTargets calls its local Drop helper for CRATE1–3 against Global.TargetCratePos1–3 with a height of 0. Drop ends in Host.Contact and probably sets the crate's csCrate.DropingH first. FinishTests.FillAll instead fetches the first object tagged TARGET1–3 and calls Host.Contact without touching DropingH. So the finish tests depend on whatever drop height the crate already has, and on the tagged object being the same one the globals point to. Having two routines for one setup step invites exactly that drift.

I'll put one routine in the static Game helper next to Crate and Text. It loops over the three Global.TargetCratePos objects, sets DropingH to 0 on each CRATE1–3, and calls Host.Contact. I'm using the globals rather than the tag lookup because the level tests already trust them. Setting DropingH explicitly makes every fill a gentle placement, not a possible breaking drop. Both private helpers go, and every call site switches to the shared one. LevelTests keeps its Drop helper, since it still drops a crate onto a building's Wall. The existing tests are the check. The finish tests must still see the 2000 bonus coins, 1 exp and the results screen. The level tests must still show "9" waiting time and resume correctly after a level reload.